Axis initialisation only reports a failure when the very last device call fails. Init pushes a long series of settings to the axis: alarm, in-position, ERC, slow-down, latch, pulse modes, feedback source, absolute reference, home configuration and EL. It then zeroes the command and position counters. If any earlier call fails, the axis is left partly configured and no error box appears, so the operator believes the axis is ready. Any failed call in the sequence should cause the "Initial Error!!" box. Every setting should still be attempted, as it is today.

Right now Init keeps a single short, ret, and assigns each return code from m_MNet into it. Between calls it does `ret += ret`. That doubles the value, and the next assignment overwrites it at once. So the accumulation does nothing. Several calls, such as set_abs_reference, set_el and set_command, are not even followed by that line. Only the set_position result reaches the `if(ret!= 0)` check. The doc comment already admits this: only the last call decides whether the error box appears. That is the bug to fix.

I want a separate accumulator, err, that collects every return code, with ret kept as the per-call value. The open question is how to combine the codes. Repairing the existing line into `err += ret` has a real flaw. The codes are shorts and error codes are probably a mix of values. A sum can cancel to zero when signs differ, and it can wrap around on overflow. Either way a failure would be hidden. A bitwise OR cannot lose information in that way. Once any bit is set it stays set, so err is nonzero exactly when at least one call returned nonzero. That is all the check needs, because the message is generic and does not report a specific code. In C# `err |= ret` on two shorts compiles without a cast because compound assignment narrows implicitly, so the types can stay as they are.

I also considered returning on the first failure. I am rejecting that because it changes behaviour. Today every setting is attempted no matter what happens, and skipping the counter resets or the EL setup after, say, an ERC failure could leave the axis worse off. Collecting the errors and checking once at the end keeps the sequence intact. The EZ_Logic and EL_Logic assignments and the order of calls stay as they are. Every call, including the three that had no accumulation line, gets `err |= ret`, and the final check tests err instead of ret. The summary comment should be updated so it says that a failure in any call shows the error box.

One thing is lost: the combined value no longer identifies which call failed or its exact code. That is no worse than today, since only a fixed message is shown. If better diagnostics are needed later, that is a separate change. The method still returns void, so callers are unaffected, but it is probably worth checking whether anything relied on the old silent behaviour.

For a test, I would stub the m_MNet calls so that one middle call, for example set_inp, returns a nonzero code and every other call returns zero. The test should confirm that the error path fires and that all later calls are still made. Further cases: only the first call fails, only set_abs_reference or set_el fails (these were never accumulated before), two calls return codes that would cancel or overflow under addition, and the all-zero case, where no box should appear.